The page's code-behind spells out fully qualified type names in several places even though a `Rectangle` alias already sits at the top of the file. The margin guide, the lookup of a container's visual shape and the stroke update all write `Microsoft.Maui.Controls.Shapes.Rectangle` in full, and one debug log writes `System.Diagnostics.Debug`. This makes the drawing and selection code noisy and harder to scan. The code should use the short names consistently, and the page should behave exactly as it does now.

Right now the file aliases `Rectangle` to the MAUI shapes type, but most uses ignore the alias. `marginGuide` is built with the full name. In the selection refresh, the search through `(container as Layout)?.Children` for the visual shape names the type in full three times: in the `FirstOrDefault` predicate, in the `is` check and in the `as` cast passed to `UpdateRectangleStroke`. The canvas-size log line calls `System.Diagnostics.Debug.WriteLine` in full. None of this is wrong. It is simply inconsistent and long, so I want the short `Rectangle` and `Debug` everywhere.

The risk is that `Rectangle` is a common type name. `Microsoft.Maui.Graphics` is imported, and other imports or global usings may bring in another `Rectangle`. Every short reference has to resolve to the shapes type, or the `is` check and the cast in the selection path quietly stop matching. I am also touching the alias line, so I need to confirm that what it ends up saying still binds `Rectangle` to `Microsoft.Maui.Controls.Shapes.Rectangle`. An alias whose target is just `Rectangle` is unclear about what it points at, and the compiler may reject it or bind it to the wrong type. Likewise, the short `Debug` only works if `System.Diagnostics` is imported in this file or globally, and that still needs a look. Keeping the fully qualified names would be the conservative choice, but the goal here is readability and the alias already exists for this purpose.

No behaviour should change. A build is the main check. Beyond that, selecting and deselecting a label object should still update the rectangle's stroke. That confirms the `is Rectangle` test still finds the shape child of the container. The margin guide should also still render at `renderWidth` by `renderHeight`.